In the Manage Menu window, rows show their icons in the Details view but appear blank in the Large Icons and Tiles views. Each row should show its icon in every view. Switching views is a normal part of browsing the menu, and missing icons make rows harder to tell apart.

When a row is added, `ImageKeyFor` is called twice: once for `_largeImages` at `_largePx`, with the result thrown away, and once for `_smallImages` at `_smallPx`, whose result becomes `li.ImageKey`. Each call builds its key from `source.Key(px)`, so the two image lists probably store the same icon under different keys. A ListView looks a row's single `ImageKey` up in whichever list the current view uses. In Large Icons and Tiles that lookup misses, and the row is drawn with no image.

I could make `IconSource.Key` ignore the pixel size. But that key probably also identifies the bitmap at a given size elsewhere, so I'd rather leave it alone. Instead, `ImageKeyFor` gets an optional key argument that falls back to `source.Key(px)`. I fill the small list first, then pass its key to the large call, so the large image is still fetched at `_largePx` but stored under the key the row carries. I still need to check that the deferred replacement, where a loaded icon replaces its placeholder, uses this same key variable. Otherwise a late image would land under the wrong key. The test opens Manage Menu and switches to Large Icons, checking that `LargeImageList` contains the row's `ImageKey`. It then switches to Details and checks the same for `SmallImageList`.